The rules popup in the host scene has no page-flip sound. Every other rule setting is wired up, but opening or paging it is silent, which makes it feel unfinished. When the scene is built, the popup should get the page-flip sound asset.

The scene-building code sets serialized fields on the rules popup view through a list of name/value pairs passed to a SceneKit helper. Today that list assigns the four rule cards: "_swimmingCard", "_alcoholCard", "_musicCard" and "_ticketPriceCard". Each comes from RuleCard under rules.transform. Nothing supplies a sound, so the popup's sound field is probably left null and no page-flip audio plays. I'm adding a "_pageSound" pair pointing at "Sound/SoundData_PageFlip". That matches how the other fields are injected, rather than wiring audio by hand somewhere else.

I still need to check a few things. The view must really declare a field named "_pageSound". The helper must resolve a string path into an asset reference. The SoundData_PageFlip asset must exist at that path, or the assignment may fail quietly or throw. A test should build the scene and assert that the popup's _pageSound is non-null and refers to the page-flip sound data.